When a card carries only one certificate, the log written after loading it does not include that certificate's serial number, even though the screen shows it. The first certificate's serial should be recorded whenever it is available, so one-certificate cards are traceable in the log.

Right now the try block sets txtSerial1, then reads certificates[1] for txtSerial2, and only after that copies the serials into data.serial1 and data.serial2. With a single certificate, certificates[1] throws before data.serial1 is assigned, and the catch swallows the exception. The screen shows serial 1, but data keeps whatever serial1 held before. The log is probably built from data, so it misses the serial or carries a stale one. The comment above the block describes this behaviour too.

The smallest fix is ordering: assign data.serial1 right after txtSerial1, before anything touches certificates[1]. I keep the shared try/catch rather than splitting it or checking the count, since the catch already covers the missing second certificate and nothing else here needs it. I also rewrite the comment to say what happens now: serial1 is filled, and serial2 stays empty. That assumes data and txtSerial2 start cleared on each load, which I still need to check. A test should load a reader holding only signature.cer and assert the log contains "Serial1: " followed by that certificate's serial number.